The UI tests reach into forms and user controls to find private parts by name, such as a button, label, text box or error provider. Each test class does this through its own differently named helper: the dialog, control and grid tests call theirs Member, while the user tests call theirs Control. That second name collides with the WinForms Control type, which the same tests also use. Anyone writing a new test has to know which spelling a given class expects. I want one shared, clearly named way to fetch a named part across all these test classes, with the tests' behaviour unchanged.

In this dialog test class, every lookup of a private part goes through Member(Of T)(owner, name). The input box tests use it to fill InputBox, InputNumBox and InputComboBox. The message dialog test uses it to read lblMessage, and the about box test to read LabelVersion. The shared Answer routine uses it to press the named button inside the modal answer, and Push uses it to find UltraCalculator1 and its pad. The control and grid tests use the same Member name. The user tests, though, do the same job with a helper called Control(Of T), and they also construct a UserDialogs object for queued answers.

The problem is naming, not logic. Two spellings exist for one operation. Control is a poor choice because System.Windows.Forms.Control is a type these tests use directly; Push, for example, declares pad As Control on the same line as the lookup. A generic method with that name next to the type invites confusion and possibly ambiguous name resolution. Member is vague: it could suggest reflection over any member rather than a child part of a form or control.

I'm settling on a single helper, Part(Of T), and moving every call site to it. I'm not keeping Member and adding an alias, and I'm not making the user tests adopt Member. Both would leave two names alive, and Member still doesn't say "the named piece inside this form". Part reads naturally in calls like Part(Of Button)(dialog, button) and Part(Of Label)(about, "LabelVersion"), and it cannot be mistaken for the Control type. Where Part is defined, probably a shared test module that replaces the per-class helpers, needs a look so that only one definition remains. Likewise, the user tests' UserDialogs is becoming RecordDialogs as part of the same cleanup, and that type needs checking too.

In this file the edit is mechanical. Every Member(Of T) becomes Part(Of T) with the same type argument, owner and name. That covers the three input box cases, the dialog label, the about box version label, the button press inside Answer, and the calculator pad lookup in Push. The DATE input box case and the Raise calls on the pad buttons keep working as they do. The control tests (ErrorProvider1, the calculator's btnAccept, nMin, _listBox) and the grid tests (lblRecCount, the group, expand, filter and export buttons) get the same rename. The user tests move from Control(Of T) to Part(Of T) for the login, explorer and dialog lookups.

The edge cases come from name resolution. Inside Answer, the parameters are named dialog and button, and Part(Of Button)(dialog, button) must still bind button to the string parameter and Button to the type. It does, because the type argument is written in the Of clause. I also have to make sure no test class keeps a private Member or Control helper that would shadow or conflict with the shared one, and that nothing else in the project already defines a Part with a clashing signature.

Since behaviour is meant to stay the same, the existing tests are the check. InputBoxReturnsWhatWasEntered should still get OK with "Ann", 42 and 2. DialogBoxShowsTheMessageInItsColour should still see green "Saved.". The about box should still return Cancel with the version label. The calculator, grid and login scenarios in the other classes should pass unchanged. Once they all compile against one helper and none refers to Member or the Control helper, the rename is complete.